The project-wide design rule check covers only the bags from the project config state's device bag collection. It should instead check the pages of every chip in the project hierarchy, so that chips added to the hierarchy are validated. Each failure should still be reported against the page it came from.

Right now CheckProject passes IProjectConfigState.AllDeviceBags.Values straight to Check. That makes the config state's bag collection decide which pages are checked, and it need not match the chips the project hierarchy actually holds. I want the hierarchy to be the source of truth. So I walk IProjectHierarchy.AllChips, go through each chip's DevicePages, and look up each page's bag by PageRef in IPagePropertyRegistry. I build the list from those bags and still call the existing Check, so the rule selection and the result pairing stay the same. A page can exist without a bag in the registry. I guard with HasPageBag and skip such pages rather than letting GetPageBag fail on them. The new namespace import is for the registry type.

This ties the result to hierarchy state, so tests that add chips to SimProject.Hierarchy must remove them during teardown. Otherwise the next test checks leftover chips. The DRC test fixture needs that cleanup. A test should show that only pages of chips in the hierarchy are reported, that a chip's page without a bag is skipped, and that a removed chip no longer appears.